The data access layer keeps one remote ODBC connection each for adding info, querying and updating remote info. The connection is built from the ip and port of the first call only. Any later call that passes a different ip or port still goes to the first server, with no error. The wrong server gets read from or written to. Each remote call must reach the server its ip and port name. Repeat calls to the same server should keep reusing their connection. There is also one method that builds its connection string the wrong way, and it needs to be aligned.

Today RemoteAddInfoConn, RemoteConn and UpdateRemoteInfoConn are created lazily. Each is set only when it is null, using GetOdbcConnStr(strIp, strPort). After that the connection string is never checked again. The comment near these fields explains why they exist: one kept connection per purpose avoids DB exceptions from subthreads. So simply opening a fresh connection on every call is not the goal. The real bug is that the kept connection never tracks which server it belongs to.

I will store the connection string each kept connection was built from, in a string field beside it. A small static helper will take the connection and its remembered string by ref. If a connection exists and the strings match, it returns at once. Otherwise it closes the old connection, creates a new one for the requested string and records that string. The three call sites then stay one line each, and the reuse behaviour stays the same for a single server.

Closing the old connection matters, because replacing it would otherwise leak an open handle. Calling Close on a connection that is already closed is harmless. The match is an exact string comparison, so the same server written differently would count as a change and cause an extra reconnect. That is acceptable.

Separately, one method builds its string with ReturnConnStr, and I will switch it to GetMyConnStr. I should check what else depends on ReturnConnStr, and make sure GetMyConnStr returns the connection string that method expects.

A test should call a remote method against server A and then server B, and confirm that the second call reaches B. It should also confirm that two calls to the same server reuse one connection object.